The letter-spacing text effect uses misleading local names. The horizontal alignment fraction (0 left, 0.5 centre, 1 right) is called `verticalOffset`, so it needs a comment that says "despite the name". The current line is called `linee`. Anyone reading the layout maths can easily misread it. The names should say what the values are, and behaviour should stay exactly as it is.

The code takes `text.alignment` and reduces it to a fraction: 0 for the three Left anchors, 0.5 for Center, and 1 for Right. It uses that fraction to shift each line back by `(length - 1) * letterSpacing * fraction`. The variable holding the fraction is called `verticalOffset`, yet it is purely horizontal. The code even carries a comment apologising for the name. The per-line string is `linee`, which is probably there to dodge a clash, but nothing named `line` exists in this scope. I'll rename the fraction to `alignmentFactor` and drop the "despite the name" caveat in favour of a plain description. I'll also rename `linee` to `line`. I'm keeping `horizontalOffset` because it really is an offset. A bigger rework, such as a helper that maps `TextAnchor` to a fraction, would be tidier, but it is out of scope for a pure clarity pass. The switch already reads well once the name is right.

Nothing behavioural changes. The switch cases, the default of 0, the offset formula and the loop bounds over `line.Length` all stay the same. The only thing to check is that every use inside the loop body is renamed, so no stale `linee` or `verticalOffset` reference remains. The compiler will catch any I miss. A useful test renders a five-letter line with spacing 2 under each alignment group. It should check that centred text shifts back by 4 units, that left-aligned text does not shift, and that right-aligned text shifts back by 8 units. The results should be identical before and after the rename.